Clicking a Word, PowerPoint or Excel item in the course tree shows the wrong area of the window. The document is handed to the embedded web browser, but that browser stays hidden while the text view appears. Office documents should open visibly in the browser.

The Word, PPT and Excel branches (ImageIndex 7, 8 and 9) each call InitializeDesktop with five flags, the last set to true. The other branches use these flags to choose which display area is shown. With this call, the one true flag probably selects the text view, so the text box becomes visible and webBrowser1 is not. The document then loads into the browser without being seen. The fix is to pass six flags, with only the sixth set to true, so that the browser is the visible pane. The same edit goes into all three branches because they share the same setup. The extension checks that follow stay unchanged.

I still need to confirm the order and meaning of InitializeDesktop's parameters. I also need to confirm that it accepts a sixth flag and check how its other callers pass it, so that no other content type ends up on the wrong pane. The test should click a .docx node and assert two things: the text control is hidden and webBrowser1 is visible. It should also keep checking that the temporary .docx holds the original bytes.